The field getters in the PlayFabClientInstanceAPI async state-machine wrappers (such as _LinkGoogleAccountAsync_d__85 and _LinkIOSDeviceIDAsync_d__86) test the native field pointer against zero by casting the literal 0 to IntPtr. The same test is repeated in every getter across several files, and some setters build the null pointer the same way. Readers have to work out that the cast means "null pointer". These null tests should be written in one consistent, self-describing form across the wrappers. Every getter must still return null for an empty field and a wrapper otherwise.

Each field getter on these nested state-machine classes works the same way. It takes the object's native pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the offset from il2cpp_field_get_offset for that field's NativeFieldInfoPtr, and reads an IntPtr from that address. It then returns null if that pointer is zero and otherwise wraps it in the matching managed type. The wrapped types include LinkGoogleAccountRequest, LinkIOSDeviceIDRequest, PlayFabClientInstanceAPI, the Il2CppSystem string dictionary and Il2CppSystem.Object. Today the zero test is written as a comparison with (IntPtr)0.

Nothing is broken in behaviour. (IntPtr)0 and IntPtr.Zero are the same value, so the comparison gives the same result either way. The problem is readability and consistency. The cast is a numeric conversion that happens to produce the null pointer. A reader has to see that it means "no object", and the comments next to several getters spell that out for this reason. IntPtr.Zero names that intent directly. In one of the other files the same pattern appears in setters too, where value.Pointer falls back to (IntPtr)0 for a null value. Those should use the same constant so one file does not mix two spellings of the same sentinel.

I could write intPtr == default or IntPtr.Zero, or pull the "zero to null, else wrap" logic into a shared generic helper. A helper is tempting because the body repeats so often. However, the getters call several different wrapper constructors, and these classes follow a fixed layout that other code and tools probably expect. Adding a helper would change how every accessor is built for no gain in behaviour. default is shorter but less explicit than IntPtr.Zero. So I keep the structure exactly as it is and change only the comparison operand. The offset arithmetic, the pointer casts and the wrapper constructors stay untouched.

There are edge cases to keep in mind. The comparison must still be equality with zero and not be turned around. A field holding zero must still yield null and never a wrapper around address zero, which the comments in these getters call out. The existing comments about null mapping stay accurate after the change, since the meaning does not move. In the other files, setters that already use IL2CPP.il2cpp_gc_wbarrier_set_field keep doing so, and only their null fallback is renamed. I should check this file's setter bodies too. If they use the (IntPtr)0 fallback, they need the same treatment for consistency.

Beyond this file, the same replacement belongs in the sibling wrappers. That includes _LoginWithSteamAsync_d__111, the RefreshPSNAuthToken state machine and the LinkFacebookAccount and LinkFacebookInstantGamesId ones, plus any further generated-style classes in the project. A search for "(IntPtr)0" across the PlayFab wrappers should come back empty afterwards, apart from any spot where the cast is used for a reason other than a null check, and those need a look one by one.

For tests, the point to pin down is that behaviour does not change. Create a state machine object, leave request, extraHeaders or customData unset, and check that each getter returns null. Then assign a real object through the setter and check that the getter returns a non-null wrapper whose Pointer equals the stored native pointer. Setting the property back to null should store zero and make the getter return null again.